The command layer that talks to the instrument has no tests that run against an instrument which has actually been connected. Nearly every call first needs the instrument information that is read on connecting. Tests therefore cannot cover settings reads, settings writes or the version string the way the program does. A new test file needs a simple way to get a connected, fully capable scripted instrument, with its own replies added on top.

The test helper class already builds a scripted USB transport from text lines: `Usb`, `Line` and `Hex` are there, and the image file is passed in through `INSTRUMENT_IMAGE`. But `CommandsToInstrument` probably checks the instrument information before it sends most commands, including the supported-command list. A bare `Usb` transport would make each test script the handshake by hand. I will add a `Connect` helper. It appends an `InstrumentTypeStatus` reply carrying an `InstrumentInformationPayload`: PCA400, normal mode, 4096-byte receive and transmit sizes, version "2.01.00". It then calls `GetInstrumentInformation` and asserts the result is not null, so every test starts from the state the program reaches after connecting. The default overload lists every command from 0 up to, but not including, `CommandType.NumberOfCommands`. A second overload takes an explicit supported-command array, so tests can cover commands the instrument does not support.

Strings in replies are NUL-terminated ASCII, so I will also add a `Text` helper that hex-encodes the text with a trailing NUL. That covers the serial number, the calibration password and the setting lists. The new tests should confirm that information and version are read back, that each settings reply decodes to the right unit, factor, O2 reference, serial number, time meter and unit list, and that values written through the setters read back unchanged.